The async completion callbacks in this content service client for DoLogin, FirePreSyncStrategies, DoLogout and GetContent refer to completion members whose names do not match the events the client exposes. The client probably does not build, and even where it does, subscribers to DoLoginCompleted, FirePreSyncStrategiesCompleted, DoLogoutCompleted and GetContentCompleted would never hear back from an async call. These completion events should reach their subscribers with the result, error, cancellation flag and user state of each call. Calls with nothing subscribed should still end quietly.

Each of OnDoLoginCompleted, OnFirePreSyncStrategiesCompleted, OnDoLogoutCompleted and OnGetContentCompleted works the same way. It checks a camel-cased member such as doLoginCompleted or getContentCompleted for null. It casts state to InvokeAsyncCompletedEventArgs and then invokes that same camel-cased member with a freshly built event-args object. The events that callers subscribe to have Pascal-cased names: DoLoginCompleted, FirePreSyncStrategiesCompleted, DoLogoutCompleted and GetContentCompleted. The camel-cased names probably resolve to nothing in this class. That would break the build, or at best leave the real events unraised. I still need to confirm how these four events are declared here.

There are two plausible fixes. The sibling HttpPost client uses explicit private handler fields, for example doLoginCompletedHandler, and raises those. I could copy that pattern and add backing fields with custom add and remove accessors. If the events in this class are field-like, though, that adds four fields and four accessor pairs for no gain. Inside the declaring class a field-like event can be null-checked and invoked by its own name. So I plan to have each callback test and invoke the Pascal-cased event directly. That only holds if the declarations really are field-like. If any of them turns out to have explicit accessors, that one needs a backing field after all.

Behaviour should otherwise stay as it is. With no subscriber, the completion is dropped, including any Error. DoLogin, DoLogout and GetContent still pass e.Results into DoLoginCompletedEventArgs1, DoLogoutCompletedEventArgs1 and GetContentCompletedEventArgs1. FirePreSyncStrategies has no return value and keeps using plain AsyncCompletedEventArgs. The comments on these callbacks stay true, because they describe what happens when nothing is subscribed and what the call results carry, not the member names. I also need to check that the three "1"-suffixed event-args types exist with the four-argument constructor used here. The related message and result classes are being filled in elsewhere, so I should look there.

A test should subscribe a handler to each of the four events, run the matching async call against a stubbed channel, and assert that the handler fires exactly once. For login and logout it should check that Result carries the returned bool, and that Error and UserState pass through unchanged. For a failing call it should check that reading Result rethrows through RaiseExceptionIfNecessary. A second case should run each call with no subscriber and assert that it completes without throwing.